The legend's label collections are reached through the terse members GLab, TLab, VLab and SLab. At every call site in the plot forms (the violin and Bland–Altman forms among them), a reader has to work out which kind of label each one holds: group, text, value or symbol. The step-reset, text-edit and check-handler code is dense with these references, which makes mistakes easy. I want these collections to have descriptive names that say what they hold, with every caller updated. Behaviour, indexing and the counts used for bounds checks must stay exactly as they are now.

The reset routine in ViolinPlotFrm uses paired step numbers to copy a cloned TextLineParms into a legend label's TxT or Title. Steps 18/19 write the first group label. Steps 20/21 and 35/36 go through GroupOrder with the selected row plus one. The text-label steps go through _tLabIndexMap, and the value-label steps go through _vLabIndexMap. Steps 30/32 write the first symbol label. Steps 31/33 index the symbol labels with the row plus one and no map, while 41/42 go through _sLabIndexMap. All of it refers to Legend.GLab, TLab, VLab and SLab, and those names carry no meaning unless you already know the legend type.

The need is readability, not a bug. So the rule for this work is that every index expression stays identical and only the member name changes. That includes the odd ones: the unmapped index in 31/33, and the GroupOrder lookup that reads entry 0 when SelectedIndex is -1. If those need fixing, that is a separate change. Folding them in here would hide a behaviour change inside a rename.

I considered a cheaper route: keep the old fields and add descriptive properties that forward to them. I'm rejecting it because it leaves two names for the same array, and call sites would drift between them. A straight rename of the members on the legend type, with every reference updated, keeps one name per collection. The names are GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The suffix on ValueLabels2 is awkward. Before settling on it, I need to check whether the legend type already has a ValueLabels member that a plain name would clash with.

The rename reaches well beyond this file. The text-changed handler writes TxT.Text and Title.Text through the same maps. The combo-box handler edits a text label through GroupCheckedListBox. The item-check handlers toggle Show on group, text, value and symbol labels. BAPlotFrm has its own reset routine using GroupOrder and _intArrayA. Every one of these has to move to the new names, or the project won't compile. Several things are out of scope and stay as they are: NumTLab, NumVLab and NumSLab, which bound the check handlers; Legend.Label2; and LegendBP.Lab. Existing comments in these handlers still say GLab, TLab, VLab and SLab. I can leave them for now, but they will read as stale, so a follow-up pass to align them is worth doing.

One edge case matters. If the legend type is ever serialised by member name, for example saved plot settings or a designer file, renaming the members could break loading of older data. I need to check how the legend is persisted before the rename goes in. If it is name-based, it needs a mapping or should stay untouched at the storage layer.

The compiler will catch any missed reference. Tests should pin down that the reset steps still land on the same slots. Step 18 should replace the TxT of group label 0 with a clone of TextLineParms, not the same instance. Step 23 with row 0 selected should write TextLabels(_tLabIndexMap(1)). Step 31 with row 3 selected should write SymbolLabels(4), while step 41 goes through _sLabIndexMap. The item-check handlers should still refuse an index of 0 or one above NumTLab. Running the same checks against BAPlotFrm's reset cases confirms the second form behaves as before.